CalloutFeedbackClass does not expose the Symbol (get/set) and Display (set-only) properties of ICalloutFeedback. Callers cannot configure a callout feedback's symbol or screen display through the class. The interface's vtable layout may also be wrong while those members are missing from it. Both need to line up so COM calls reach the right slots.

Right now CalloutFeedbackClass implements CalloutFeedback, ICalloutFeedback and ICalloutFeedback2. Its members start at Refresh(hDC), with no Symbol or Display. ICalloutFeedback derives from IDisplayFeedback. A derived ComImport interface does not lay out its base's slots. So the interface is gaining the inherited Symbol and Display properties ahead of Refresh, in IDisplayFeedback's order. I plan DispIds 1610678272 and 1610678274 there, with Display set-only. The class then needs matching public virtual extern properties backed by InternalCall. Otherwise the compiler rejects the class as not implementing the interface. Symbol gets a marshalled-interface getter and setter; Display gets only the setter.

I'm adding them as public members rather than explicit interface implementations, matching how the neighbouring Class wrappers expose things. Order matters. These go before Refresh so the declaration order matches the interface. Related types are getting the same treatment: ScreenDisplayClass, RgbColorClass and ICmykColor. A test should set Symbol on a callout feedback and read it back, then set Display. It should confirm both reach the intended COM slots and not Refresh.